Every data-source controller's GetTemplateReport finds the report template by mapping the caller's path against the web application root. Each controller repeats this in its own way. Template lookup should follow one shared rule, so that changing where templates live means changing one place and not every controller.

Right now GetTemplateReport builds a zip of three files and returns it as Base64: the template report, the Reports DLL used as the data source, and the entities DLL. The template path comes from HttpContext.Current.Server.MapPath("~/" + reportPath). That ties template location to the site root. The same expression is copied across a dozen controllers with small differences, such as a verbatim @ string or a fully qualified System.Web.HttpContext. I want template resolution in one place, a helper on ReportExport, which is probably also where exports locate templates. That way the rule can change once and behave the same everywhere.

I'll change only the template line in each controller. The two DLL entries keep using MapPath against ~/bin, because those really are deployment binaries. The helper still needs a look at how it treats a reportPath that starts with a slash, or one that already has a "~/" prefix. A test should pin down that the helper returns the same full path the old MapPath("~/" + reportPath) expression produced for a normal relative path. It should also check that the zip still contains the three entries.